The view's event handling code is cluttered with casts it does not need. The drop handler casts its event arguments to IFWTreeEventArgs again and again just to read OriginalSource and set IsPropagating, and the URI resolution call casts a null literal to Type. The same kind of noise shows up in related trigger and visual code. It makes the logic hard to read and hides what the handler actually does. I want these redundant casts gone, with the code reading directly off the arguments, and no change in behaviour: the same asset creation, propagation stop and resolution lookup.

Right now the handler works out the domain component, view and container for the new asset by writing (args as IFWTreeEventArgs).OriginalSource twice per line, then does the same cast again to set IsPropagating to false. The resolver call passes (Type)null to GetCompliantResolutions. As far as I can tell these casts add nothing. I expect args' declared type already exposes OriginalSource and IsPropagating. If so, the `as` conversion never changes the value. Even if it ever produced null, the next member access would throw, so dropping it cannot hide a failure that the current code handles.

I am only taking the casts out, not restructuring the handler. I could pattern-match OriginalSource once into a local and reuse it, and that would also drop the double `is`/`as` checks. But this is meant to be a pure cleanup, so I keep the existing ternaries and only drop the wrapper. Before editing, I confirm the declared parameter type really has both members. If it is a base type that lacks them, the cast is doing real work and has to stay.

The null argument is the riskier part. The (Type) cast may be there to choose between overloads of GetCompliantResolutions. If another overload takes a reference type in that second position, a bare null either will not compile or binds to a different method. So I check the resolver's overloads before removing it. The comment about a null type meaning "no filter" must still describe the call.

The same pattern appears in other files: the trigger's IsPropagating cast and the (object) cast before GetType on DomainComponent. I clean those up the same way. A test should check that a drop still calls CreateAsset with the same component, view and container, including all-null values when the source matches no composite. It should also check that propagation stops and that an unfiltered resolution returns the same results.